When the vehicle cache joins a period ending at 23:59 with the same vehicle's next period starting a minute later, it stretches the cached record itself. After that, lookups such as GetVehicleMatchingEndTime return a wrong end time. Joined results should come back without changing what the cache holds.

In the loop over _cacheByBeginAscending, when a result entry matches the next cached record and its DtEnd is exactly one minute before that record's DtBegin, I call SetEnd on result[k]. But result[k] is the same object that sits in all four cache lists, so SetEnd rewrites the stored span. The comment above it already warns that this object is shared and comes back from later calls. A query that should find the span by its original 23:59 end then sees the joined end, or finds nothing.

I'll replace result[k] with a new VehicleCacheRec_BeginEnd built from it, using its copy constructor, before calling SetEnd. The join then happens only on the returned copy. A chain of several joins copies the entry again at each join, each new copy made from the one before. Copying every record going into result would also work, but it costs more than needed. I still need to check that the copy constructor carries every field: odometer values, RecId and slot. The test should build two VC3 spans across midnight and check two things. The range query returns a single span ending at 06:00. GetVehicleMatchingEndTime at 23:59 still reports a 23:59 end.